The chest room still reads the best treasure's raw `id` and `_icon` fields. The shop items have moved to a shared skin interface, so those fields are no longer the way to get them. The chest room should get the treasure's identifier and icon through that interface. This keeps chest lookup, the displayed icon and the ChestAd analytics consistent with the rest of the shop.

Right now UIChestRoom looks up the active chest with `bestTreasure.id`, sets `bestTreasureIcon.sprite` from `bestTreasure._icon`, and writes `bestTreasure.id` into the "chestid" field of the ChestAd event. The shop types now implement ISkin, which provides `GetID()` and `GetSkinIcon()`. I'll switch all three uses to those accessors so the chest room follows the same contract. I'll keep the `(Sprite)` cast even though `GetSkinIcon` already returns a Sprite, because it is harmless. For a UIShopItem, `GetID()` returns the asset name. So the key passed to `SaveManager.AskActiveChest` and the logged chestid probably change from whatever `id` held before to that name. Existing saved chest progress stored under the old key may not be found, and that needs a look.

I still need to check that `bestTreasure` is declared as a type that exposes these methods. If `GetID()` is backed by `usedSlot`, it can't be null when the chest room opens. A test should confirm three things: the same treasure resolves to the same saved chest and key count, the icon shown equals `GetSkinIcon()`, and the ChestAd payload carries `GetID()`.